Once the UDP link is closed, later calls to read and to the drain loop fail somewhere inside the socket call instead of reporting that the link is closed. Callers need a clear CommClosedException after close, like the other communication channels give.

Right now the close path disposes of the UDP client, swallowing any error, and sets conn to false. It keeps the udp_comm reference, as its own comment admits. A later read() or a call to the drain loop therefore reaches into a closed client. The failure comes out as whatever the socket layer throws rather than as CommClosedException. Callers that catch CommClosedException to detect a dropped link never see it. The drain loop would fail as soon as it touches udp_comm.Available.

I'll null out udp_comm on close and check for null at the top of read() and the drain method, throwing CommClosedException before any socket call. This matches how the FTDI side checks mHandle against INVALID_HANDLE. I prefer it to testing conn, because the null reference is exactly what makes the later calls unusable. The drain check has to come before the while condition. Any other method that uses udp_comm probably needs the same guard, and I still need to look at those. A test should close the link and assert that both read and drain throw CommClosedException.